The round tests cover one ordinary run through the first world, but two pieces of gameplay have no coverage. The first is picking up the powerup that sits in the craft's line during that run. The second is flying through a portal into a local portal world and coming back out. Today a change could break either one and nothing would fail. The test run should be deterministic, so that the same powerup shows up every time. It should check that the pickup counter updates, and that a portal trip enters the portal world and returns to "Basic" at the next region with the score carried over.

Right now the `Play` helper starts the game and clicks into the first world. It does not fix the random seed, so which powerup lies in the craft's line can change from run to run. `PipLit` reads the pip grid from a `hud` instance that each test passes in. Both helpers are private statics. After the player passes a stretch of coins, the run test asserts the score label and then waits 3 until game over. It never looks at the pickup slots, so a broken pickup counter would slip through.

I am setting `game.FixedSeed = 2` inside `Play`, right after `Game.Start`. With that seed the powerup in the craft's line is a jump, and I will note this in a comment. Seeding in the helper, rather than in each test, keeps every round test on the same map. I am also making `Play` and `PipLit` public so other test classes can reuse them. `PipLit` will fetch the HUD through `NGUIManager.Instance().gameHUD` instead of taking it as a parameter, because callers elsewhere will not have a `hud` variable in hand. In the run test I am splitting the final wait into 1 and 2. After the first second I assert that `pickupSlots[0].counterLabel.text` is "1/3". The total wait before game over stays at 3, so the existing "Building" death assertion should still hold.

The portal test starts with `--debug` so that the `P` key can trigger a portal. It then sets `WorldSpawnManager.REGION_LENGTH` to 400 so the next region arrives within a few seconds. One thing to check is that this static change does not leak into other tests. It probably needs resetting, or the tests need to run in isolation.

The test has to pin down several things on entry. `inPortalWorld` is true and the game is not paused. The current world's name appears in `mLocalPortalWorlds`. The world-name message appears in the screen dump, and `roundStats.enteredPortal` is set. After 3 seconds the portal indicator should be showing. Two seconds later the player should be back in "Basic" at stage 1, with a higher score than on entry and the indicator hidden. The exact timings depend on the shortened region length and may need adjusting.